Reading a named request input goes through a method called `HY` whose name tells a reader nothing. This makes the ACL update code and the many other Google Sheets/Docs operations that read inputs hard to follow. Input reads should go through a descriptively named accessor on the request context. Behaviour must stay the same.

In the ACL update operation, the context `l` supplies "aclid" and "role" through `l.HY(...)`. Every other operation does the same for values like "scope", "etag", "id", "name", "rows@next" and "Timeout". The opaque name is the whole problem. The logic around it is fine. The empty check through `ErrorContext.fY` still throws `DocsACLUpdateException` when no ACL id is given. When no role is given, the existing role is kept and the PUT sends it again.

I am renaming the accessor to `GetInput` on the context type and changing every call site across the operations in the same step. I am not adding a wrapper beside `HY`, because that would leave two names for one thing. Nothing here has to be handled differently: the calls are a straight swap, so empty and missing inputs act as before. The build is the main check. Existing tests should still pass: a missing aclid throws, and an omitted role keeps the old one. I will also probably search the rest of the project for any remaining `HY` callers.